A menu entry that sits inside a drop-down, such as "Temporäre Berechtigungen" under the main window's MenuStrip1, needs to be reliably disabled for an employee who holds a security restriction on it. Other entries must stay enabled, and another employee who signs in via "Neu anmelden" should get it enabled. This matters so that permissions on nested menu entries actually apply.

When a security row names a SecurityObjectItem, the form-security loop currently calls Items.Find on the ToolStrip with searchAllChildren set. It sets Enabled on whatever Find returns. For a sub-item nested in a drop-down menu, I want the lookup to walk the whole tree explicitly rather than depend on Find's search and key matching. So I'll add a small private recursive routine. It goes over a ToolStripItemCollection, sets Enabled on every item whose Name equals the requested name, and descends into the DropDownItems of every ToolStripDropDownItem at any depth. The call site passes Not row("gesperrt"), exactly as before.

The comparison becomes a plain Name equality. That is probably case-sensitive unless Option Compare Text is in effect, so the configured SecurityObjectItem names must match the designer names exactly. Items with the same name anywhere in the tree are all set, as they were before.

A test should restrict TemporäreBerechtigungenToolStripMenuItem for one employee and check that it is disabled while MassenMutationen stays enabled. It should then sign in as a second employee via "Neu anmelden" and check that the item is enabled again. Separately, the frmUpdate list text should use & instead of Str, which adds a leading space to non-negative numbers.